Profile modifications on a gear flank, such as barrelling and linear tip relief, must be read with the profile running from the root form (0) to the tip form (1) on either flank. A copied flank must give the same values. The documented sense is currently wrong, and a profile modification has no defined way to tell which flank's sense to use.

The flank micro geometry currently exposes its gear, its summary text and the profile measurement conversion. Profile modifications are built on a plain FlankMicroGeometry, so nothing says whose sense they should follow or whether that sense is reversed. The comment on ConvertFromProfileFactor also claims 0 is at the tip and 1 at the root, which contradicts the root-form-to-tip-form convention the modifications use. I will give the flank a Flank property that returns itself and a DirectionFactor of 1. A mirror copy of a flank (JQM) keeps its profile modification unchanged, so a profile never needs reversing. Lead handling probably differs, which is why I am adding an explicit factor rather than hard-coding the sense inside VCG.

VCG also needs constructors that accept the flank through this interface. I will drop the misleading sentence from the comment.

The test should pin down the values on the example pinion: barrelling of 4 µm gives −1 µm at 0.25. A 10 µm linear tip relief starting at 0.8 adds −5 µm at 0.9. Both together give −14 µm at the tip diameter. Finally, a copy made through new YJM(left, …) should return the same value at 0.9, which shows the relief start survives the copy.